In the column tree form, three things go wrong. A fourth level of tree rows can still get built, although only three levels are meant to be. Removing a node can clear grid columns belonging to a different tree, namely whichever tree last had its context menu opened. It can also flag matching rows in other projects, not only the current one. Node removal should affect only the right tree, level and project.

The level guard only caps levelCount and logs when level is greater than 3. The comment says at most three levels are built, and level is probably counted from zero. If so, level 3 is a fourth level that slips through. Tightening the bound to greater than 2 makes the cap apply where the comment says it does. I still need to check how level is counted at the call site.

The NodeRemoved handler takes its tree from contextTree, the tree whose context menu opened last. That is only right when the removal came from that menu. A removal made any other way, or in a tree other than the one last right-clicked, builds the column prefix from the wrong Tag and can drop the wrong grid columns. The handler is attached per tree, so the captured tree is always the one that raised the event. Using it is simpler than keeping contextTree in step everywhere.

Inside the loop, the Select on activeStore.btq filters by column name and LanguageCode only. Rows from other projects that share a column name therefore get their flag set to 1 as well. I will add a ProjectKey condition to the filter expression, built from the resource strings the same way as the existing parts. The backwards walk over DataGrid.Columns stays as it is.

Tests should pin down three cases: removing a node from a tree whose context menu was never opened drops only columns with that tree's prefix; a fourth level is skipped and logged; and rows of another project keep their flag unchanged.